The diary screen can leave the busy spinner running forever. This happens when the diary lookup returns nothing, and when anything in the start-up sequence throws: profile, diaries, booster check or intro popup. Those errors also vanish without being logged.

The one-time move of locally saved bookmarks to the server has two problems. It marks itself done before the uploads finish. It drops every local bookmark when the server has none yet.

Wanted: the spinner always clears, failures are reported, and legacy bookmarks are only discarded once they are safely on the server.

In LoadDiaries, the early return on a null result from GetDiariesAsync skips the point where IsBusy is cleared. The screen stays busy even though nothing is loading. The comment there says a null result should leave the shown items unchanged. Clearing the busy flag before returning keeps that behaviour, so I only set IsBusy to false in that branch and leave the rest of the method alone.

The start-up work runs inside a Task.Run that nobody awaits. If GetAndSaveProfile, LoadDiaries, the storage calls, GetBooster or NavigateAsync throws, the exception is lost with the task and IsBusy is never reset. I'll wrap the whole body in a try/catch that reports the error through Crashes.TrackError and sets IsBusy to false. I'm not changing the order of steps or the rule that the INTRO_SHOWN key is written before navigating. LoadBookmarks is still called without awaiting inside that block. The bookmark code it runs already has its own catch around the sync, which probably covers it, but that is worth a look. Other view models are getting the same log-and-clear-busy treatment, so this matches them.

The bookmark migration is the real bug. localBookmarks.ForEach(async b => ...) turns each lambda into async void. ForEach returns as soon as each insert reaches its first await. The code then writes HasUnsavedBookmarks as "false" and removes the "Bookmarks" key while inserts are still in flight. Any insert that fails is swallowed by the per-item catch, and the legacy list is already gone. On top of that, the guard requires bookmarks.Count > 0. When the server list is empty, which is exactly the case for someone who has never synced, nothing is sent at all, and the local list is still deleted.

I'll replace ForEach with a plain foreach so each InsertAsync is awaited in turn. I'll drop the Count check so the only condition is that the server list doesn't already hold that ContentPageId. A local failed flag records any exception. The flag write and the key removal happen only if nothing failed, so the migration is retried on a later activation. I prefer this over aborting on the first failure, because the remaining items still get a chance to go up now. I also prefer it over keeping only the failed items, because the server-list check already skips the ones that made it.

For edge cases, a retry resends only bookmarks missing from the fetched server list, provided that list reflects earlier successful inserts. If newData is null, the list is empty and every local bookmark is sent, which is now the intended behaviour rather than a silent drop. Inserts now run one after another instead of all at once, which is slower for long lists but ordered and observable. A failure in GetTokenAsync counts as a failed insert, which also keeps the legacy data.

Tests should pin down several things. A null diary result leaves IsBusy false. An exception thrown by GetAndSaveProfile gets tracked and clears IsBusy. With an empty server list, every local bookmark is inserted. A local bookmark whose ContentPageId is already on the server is not re-inserted. A single failing insert leaves HasUnsavedBookmarks unwritten and "Bookmarks" still stored. When all inserts succeed, the flag is written as "false" and the key is removed only after the last insert completes.